The DataTypeTests, AlarmTests and EditorTests constructors each repeat the same two steps: start a test host with an OPC UA server, then open the editor for the first symbol set by building its path by hand. Each copy also needs the OPC UA strings import. I want one shared way to get that editor, so the path logic lives in one place and the fixtures stay short.

Today each constructor calls TestHost.StartWithOpcUaServer to get the host and the server path. It then calls _host.OpenEditor with that path, a slash and StringsOpcUa.FirstSymbolSetDefaultName. If the naming of the first symbol set changes, every copy has to change with it. I'll move both steps into one static helper on TestHost that returns the IEditorView and hands the host back through an out parameter. The fixtures keep _host for later use, so the helper can't just return the view and drop the host. A tuple would also work, but the out parameter matches the existing StartWithOpcUaServer style.

TestHost then needs the _3S.ElreVia.Core.Views and OpcUaPlcOpen imports. The three fixtures drop the OpcUaPlcOpen import if nothing else in them uses it, which I still need to check. Behaviour must not change. The existing tests in all three fixtures should still find their tab controls and tree views on the opened view, which shows the same editor is reached.